The IFTA, License and Audit Tracking applications always show up as available, even on installs where they aren't configured. The presence flags should be true only when each application is actually set up, so menus and links for absent applications stay hidden.

Right now IsIFTAAppPresent, IsLicenseAppPresent and IsAuditAppPresent are computed with StringUtil.isNotBlank on UtilSettings.IftaApplicationUrl, LicenseApplicationUrl and AuditTrakingApplicationUrl. Those URLs start with the request's address, so they never come out blank, and the three flags are always true. The thing that actually varies per install is the configured application path. So I'll test UtilSettings._IFTAPath, _LicensePath and _AuditTrackingPath instead. I'm leaving the URL properties alone because other code probably still builds links from them. I'll also add a short comment saying why the URLs can't serve as the presence check, so nobody switches it back.

IsIRPAppPresent stays hard-coded true. The permit flags keep reading IsOOAvailable. A path made only of whitespace should count as absent, which isNotBlank already handles. A test should set each path to empty and then to a value, and check that each flag follows its own path independently. It should also confirm the flags come out false even though the request address is non-empty.